The handler that sets the expertise value on the selected case rows keeps the menu tag's parsed id in a variable named `e11`, which says nothing about its meaning. It should carry a descriptive name so the handler is easier to read and maintain, with no change in behaviour.

The menu click handler casts the sender to a MenuItem and converts its Tag to an int. It then runs "update Cases set exp=@ExpId where Id=@Id" through api.Connection.Execute for every selected CaseRegistryView, after assigning that int to item.ExpId. The value is held in `e11`. The name gives no hint that it is the expertise id coming from the menu tag. Renaming it to `expId` lines it up with the ExpId property and the @ExpId parameter it feeds. I am making the same kind of rename in the other handlers, for names like `P`, `P1`, `delMEK` and `a1`.

This is a pure rename of a local variable, so nothing else in the file refers to it and the SQL text stays as it is. The existing comment still holds. The parameters come from item.Case, so the query relies on Case exposing ExpId and Id, and on setting the row's ExpId updating Case.ExpId. I leave that mechanism alone. A test would only need to confirm that picking a menu entry still writes its tag value to every selected case.